This file's using block lists many namespaces that nothing in the file uses. Some of them probably no longer exist. The clutter hides the file's real dependencies and can break or warn the build. Only the imports the code actually needs should stay.

The header of this file imports a long run of NormeTix namespaces: Common, Data.Services, Data.Settings, LocalServices, Models.Grouping, Models.Lookup, the Services.Sync and Versioning families, ViewModels.Interfaces, ViewModels.Lists and Views. As far as I can tell, no type in the body resolves through them. The rest still carry weight: ViewLogic.Enumerations, the JobList and Permissions data services, Repository, Extras, LocalModels, Models, Models.Composite, Services, and AutoMapper. I'm dropping only the unused ones. I'm not adding static imports or aliases here, though other files in the same cleanup need static NormeTix.DatabaseValue and similar.

Before trimming, I still need a look at any extension methods or attribute types that come only from a removed namespace, because those are easy to overlook when reading the body. The check is that the project compiles with no new unresolved symbols and that behaviour stays unchanged. No runtime test is needed beyond the existing suite.